In the WPF demo app, unplugging a camera does not work properly. The camera stays in the tree, and any window open on it stays open. Separately, closing a single camera window shuts down the whole camera manager, so other cameras and later hot-plug events stop working. If a camera's details cannot be read while the tree is rebuilt, that camera is silently missing from the tree, and the tree no longer lines up with the camera list. Unplug should remove the right camera and close its windows. Closing one window should leave camera management running, and the tree should keep one entry per camera.

When a device is plugged in, the app stores it in m_VfuCameraList wrapped in a new vEyeCameraWithLogging, not as the raw object from the manager. On unplug, the handler walks m_pnpVfuCameraObjects, which holds the raw devices. It compares each window's m_vfuCameraObject against a raw device and calls m_VfuCameraList.Remove with that raw device. The list holds wrappers, so probably neither the Equals check nor the Remove ever matches, unless the wrapper's equality is built to match the raw object, which still needs a look. The window closing callback also calls VfuCameraManager.Dispose after removing one window from m_cameraWindowList. That tears down camera management for everyone as soon as any single window closes.

I want a dictionary from the raw IVFUCam to the wrapper I created, filled in at plug-in time. On unplug I look up the wrapper, remove the entry, close windows whose camera equals the wrapper, and remove the wrapper from the list. A device with no entry was never added, so I skip it. I could make the wrapper's Equals compare against the wrapped device instead, but that would mean changing another type and making equality non-symmetric. Keeping the mapping here is more explicit. The Dispose call comes out of the window closing path. Shutting down the manager belongs with the application, and whether that already happens on main window exit still needs checking.

In the tree refresh, the catch block swallows exceptions and adds nothing. Other code probably relies on tree position matching m_VfuCameraList, so I add a placeholder item reading "Camera (unavailable)" to keep the indices aligned. Tests should cover three things: plugging in then unplugging the same raw device leaves the list empty and closes its window; closing one window leaves other cameras and later plug events working; and a camera whose details throw still gets a tree entry in its slot.